When the admin tool switches to a device module such as the CE308 (IEC) module, the module never receives the host's caption source. Texts it should take from the host's language files, like the About dialog title, come out missing. The caption handler also passes text as raw pointers, and the host's setting layer does not accept a delegate of that shape as it stands. The module should get its captions whenever it becomes active, including after switching to another module and back. The test suite should also cover the module's main request types and the About dialog.

Today, when the host activates a module and the load returns 0, it only records the new module's name and indices. Nothing hands the module a caption callback. On the module side, `SetLanguage` takes a `Tools.GetCaptionTextHandler` delegate and stores it in `Tools.CaptionText`. Because the host never calls it, any caption lookup in the module has no source. The About dialog is the easiest place to see this, since its title should read "Счётчики CE308 (IEC)".

The fix has to work on both sides of the boundary. The host needs a long-lived callback, so I'll add a static `fGetCaptionText` next to `fProcessCallBack` and `fMonitorCallBack`, which keeps the delegate alive against the collector. After a successful load, the host passes it through `cSetting.SetSettingLanguage`. The setting layer only forwards a function pointer or a delegate whose arguments contain no pointers, and it throws `ArgumentException` otherwise. The module's handler has pointer arguments for the text and result buffers, so the module should accept the callback as a plain `void*` instead. I'll make `SetLanguage` unsafe and turn the pointer back into a delegate with `Marshal.GetDelegateForFunctionPointer`.

There is a catch with that conversion. Under Mono, converting a pointer that was made from a managed delegate gives back the host's own delegate, and that delegate's signature uses `IntPtr` rather than typed pointers. So I'll use the result directly when it is already a `GetCaptionTextHandler`. When it is not, I'll wrap it in a lambda that casts the pointer arguments to `IntPtr` and calls `DynamicInvoke`. This keeps the module's existing handler type and call sites unchanged. The other option, changing `GetCaptionTextHandler` itself, would spread changes through every caption lookup in the module. `Tools.CaptionModuleType` still gets set to 2 as before.

On the host side, I'll wrap the `SetSettingLanguage` call in a try that ignores `ArgumentException`. A module that refuses the callback should still load and become active, because captions are not worth blocking a device switch. Switching is the edge case I care most about. When moving to the DLMS module and back to `v1`, each activation sets the caption source again. The switch must also leave the original module fully usable, not only loaded. I still need to check how `SetSettingLanguage` behaves for modules built against other setting layers.

The tests should pin down real behaviour, not just that nothing throws. For configuration, I'll read five values, write 55 into the fifth row, clear the cell, and read again to see "55.000", which shows the write reached the meter. Current energies and the journal don't land in the grid, so a helper will scan the files under `cMain.TMP_FOLDER` written since one second before the request. It reads them as Latin-1 (code page 28591) so that the raw bytes of the double 12345.67891 can be matched as a string. The journal test asks for 01.12.2026 to 10.12.2026 and expects an event at 05.12.2026 12:00:00.

The About test has to deal with a modal dialog. A 100 ms timer finds the open form of type `ce308.About`, records its text, and closes it, and then `ShowSetting` must return `cError.OK`. The switching test adds a second device row pointing at `dlms_vers_v3`, focuses it, and checks `CheckFunction` for "ConnectEx". It then focuses back and reads state to get "1", "0", "1", "". The Latin-1 encoding may need a provider registered on some runtimes, which probably deserves a check.